Saving a changed option for one PC currently also overwrites the same option stored for every other PC and user of that branch and till. Options held per PC and user must stay separate, so changing one machine's value should leave the others' values untouched.

The UPDATE on dbo.optik currently filters only on opti_mandant, opti_key_fili, opti_kasse and opti_option. Rows for the same option also differ by opti_userid and opti_pcname, so one update hits every row for that option at that till. The SET clause even writes opti_userid and opti_pcname, which would turn every matching row into the caller's PC. The fix is to add opti_userid and opti_pcname to the WHERE clause, reusing the @OptiUserid and @OptiPcname parameters the SET already binds. Those parameters hold the same values in both clauses, so SET just rewrites them unchanged. I also want to check whether _PruefeSchluesselFelder and any DELETE or SELECT-by-key in this class probably need the same two fields.

The test should insert a row for the same option under 'PC2' with value ';'. It then runs the round trip for 'PC1', filtered by opti_pcname so the PC2 row stays out of the compared result. Finally it asserts that the PC2 row still reads ';'.